The grid rendering code speaks two vocabularies. The per-viewport grid renderer, the forwarder for all viewports, and the helper that does the actual grid work use overlapping, generic names such as Render, Clear and PostRender. These names do not say what each step does, and they collide with the renderer's own grid operations. I want the helper's operations named after what they really do, with every caller updated, so the grid flow is readable. Behaviour must not change.

Today the grid renderer in CustomEntities hands its work to gridRenderHelper. When the grid refreshes, it syncs the grid line selection through GridSelectionHelper and then calls PrepareToRender. When drawing, it calls RenderInDiagram if diagrams are shown and DiagramHelpers.ShouldSkipDiagram says so, and Render otherwise. ClearGrid calls Clear, GetSegment calls RenderGridLine, and ResetGrid calls PostRender. The private RenderGridLines calls the helper's RenderGridLines before it clears and rebuilds EditorContext.GridSegments. From the outside it is hard to tell which "Render" is which. A segment getter named RenderGridLine and a reset named PostRender say nothing about their purpose.

The helper's methods are getting descriptive names. This renderer is a direct caller, so it has to follow or it stops compiling. I am renaming rather than adding aliases on the helper, because aliases would keep both vocabularies alive. That is the confusion I am trying to remove. The renderer's own public names (BeginRender, ClearGrid, GetSegment, ResetGrid) stay as they are, because the grid interface and the forwarder across viewports use them.

Nothing about order or conditions may shift. Selection sync still comes before the preparation step. The diagram branch keeps exactly the same condition. ClearGrid still clears GridSegments before the helper's entities. The segment map is still cleared in full after the bounding-box step, so entries for deleted grid lines still vanish. The remaining helper callers probably need a look too. A test should pin down that the diagram-skip case and the normal case reach different helper paths, that GetSegment returns the helper's segment unchanged, and that rendering after a line is deleted leaves no stale segment.